The simulated ship terminal has too little content to check a companion localization mod. The moons catalogue lists only Experimentation, Assurance and Vow, so there is no entry with a Meteor Shower weather tag. There is no SIGURD page that lists the story logs, and only one log ("First log") can be viewed. I want the catalogue to show a Solace moon with a meteor shower, a SIGURD log hub listing a first and a second log, and a viewable second log. Then tests, and the console runner, can confirm that a companion's translations reach moon lines, log listings and lore text.

Right now `ShipTerminal` builds its fake terminal from the small `Page`, `Node` and `Verb` helpers. The moons page ends with Vow (Foggy). There is one story log node, `LogFile1`, with `storyLogFileID = 0`, and `view` takes only the noun "first". There is no page for "sigurd". So nothing in the terminal lets a test see a log hub being translated, a lore lookup for a second log, or a weather label other than Rainy, None or Foggy.

The companion tests I am writing load `CompanionPlugin` and then check several things. Submitting "위성" should give a catalogue that contains "* 솔라스". Submitting "시거드" should give a page that contains "* 두 번째 기록". `TranslateWeatherLine` should handle Meteor Shower, and `LocalizationApi.FindLore("LogFile2", …)` should return a title and body. After `ClearExtension`, the test checks that everything goes back to the English output. Each of these except the weather line needs matching English source content in the terminal. I could build these nodes inside the test itself. But `ShipTerminal.Create` is the shared fixture that both the tests and the console `Program` use, and `Program` can now load mods with `--with`. Putting the content in the fixture means anyone running the console with the companion sees the same pages the tests check.

I add "* Solace (Meteor Shower)" at the end of the moons list. I add a "sigurd" page named `0_LogsHub`, which follows the `0_Bestiary` and `0_StoreHub` naming, and it lists "* First log" and "* Second log". I add a `LogFile2` node with its own short body and give it `storyLogFileID = 1`, so it does not collide with the first log when lore is looked up by node or ID. I also extend the `view` verb with "second". The hub text uses the same bullet style as the other pages, so the translation tables can match whole lines. Any existing test that compares the full English moons page exactly will probably need its expected text updated, and I still need to look at that.

The tests should pin down four things. The catalogue and the SIGURD hub show the translated bullets only while the companion is registered. `FindLore("LogFile2")` returns the translated title joined with the body. `Shown()` gives the same output before the companion loads and after it is cleared. Viewing "second" in English should also still print the second log body.